The signing-certificate browse handler in the ZalbeVik wizard form has a name that does not match its control. The "..." button is btSignBrowse, but its Click handler is called tbSignBrowse_Click, which suggests it belongs to a text box. Both certificate pickers store the chosen certificates in a variable named Text2. The wizard's BeforeSwitchPages handler also assigns a local variable that is never used. This is a naming and dead-code cleanup that should make the form easier to read and maintain. Picking, signing and encryption must behave exactly as they do now.

In the designer section, btSignBrowse.Click is wired to a method named tbSignBrowse_Click. The "tb" prefix is what the form uses for text boxes such as tbSignName and tbEncryptName. A maintainer searching for the button's handler by the usual convention will not find it. I am renaming the method to btSignBrowse_Click and updating the EventHandler wiring in the same step; if I change only one, the build breaks. I still need to search the project for any other reference to tbSignBrowse_Click, though I expect the designer wiring is the only one.

The signing handler and the encryption picker both put the result of X509Certificate2UI.SelectFromCollection into a local called Text2. That name says nothing about the value, which is the user's selection. I am renaming it to selected in both places. Each is a method-local variable, so nothing outside the method depends on the name. The logic stays the same: if Count is greater than 0, the first item becomes signerCert or encryptCert, and the matching text box shows its simple name. When the user cancels the dialog, the collection is probably empty, and the existing Count check already handles that.

ZalbeVikWizard_BeforeSwitchPages reads this.ZalbeVikWiz.Pages[e.OldIndex] into oldPage and then never uses it. I am removing that line and leaving the handler empty rather than deleting it. Its event subscription probably lives elsewhere in the designer code, and removing the method would require touching that wiring too. There is nothing new to test. A manual check is enough: the form compiles, the sign "..." button still opens the picker and fills tbSignName, the encrypt picker still fills tbEncryptName, and page switching still works.